The test suite captures the mod's console log in several separate ways. There is GemWorld.Console, PlayWorld.ConsoleOutput, a generic Logged with an out parameter, and an inline Console.SetOut block in the gem bonus test. Each one swaps and restores Console.Out by itself. I want a single shared way to capture what an action logs, so tests read the same and stay easy to maintain.

At the moment each test helper swaps Console.Out for a StringWriter and restores it in a finally block. GemWorld has its own Console helper, PlayWorld has ConsoleOutput, and the helper that builds prefabs has a Logged<T>(Func<T>, out T). GemBonusesRebuildFromTheBaseWeaponOnEveryPass does the swap inline around the whole Host block and only checks the Dyrnwyn message once, at the end. I'm adding one static Logged(Action) on Host. It is a plain Action with no generic result or out parameter, and callers assign their result through a closure (objectDb = ..., icons = ...). That is simpler than keeping Logged<T> with an out parameter, because most callers already capture a local.

In this Solryth test, both world loads now capture through Host.Logged. Each capture has to come out separate: the second log must not contain "Registered KnifeGold_Solryth", so a fresh writer per call matters. The other callers move over too, and the old helpers probably get deleted. In the gem bonus test, the Dyrnwyn line is now checked on every pass rather than once for the whole run. The finally that restores the console still matters if Wake throws.